Marks reports for older batches, whose marks are kept in the old marks and credits tables, show wrong figures. The single-semester and all-years statements print a maximum of 0 with percentages of ".00". The final-year student list gets its percentages by treating stored credits as maximum marks. The import of old marks also mishandles empty and fractional credit cells.

Every report should take each subject's maximum marks from the batch's configured max marks for that subject type. Credits should be real credits, taken from the subject when not given. Percentages and grade points must come out right for these batches.

The old-batch reports (ShowExternalMarks_Old, ShowAllYearsMarks_Old) and the final-year student list rely on whatever sits in tblOldCredits. For batch 2019 the tests record "Max.Marks, Credits 0, 7 0, 6" and per-subject percentages of ".00", so nothing supplies a maximum there. In the students test, Arun's 65.00 and Mala's 40.00 come out only if the 100 stored in tblOldCredits is divided in as the maximum. That means the credits table is doing double duty as a max-marks table, and that breaks as soon as it holds real credits such as 4 and 3.

The right source for a subject's maximum is tblBatchMaxMarks. It is keyed by course, batch and subject type and already drives the newer-batch reports. Once tblOldCredits holds real credits (4, 3, 0), Mala's single passed subject, 40 marks out of 100 + 100, gives 20.00. Arun's 130 out of 200 stays at 65.00. For batch 2019 the report fixture needs its own tblBatchMaxMarks row (30 internal, 70 external). With it, the statement shows "Total Marks [ 200 ]" and Chitra's 50.00. The all-years sheet shows 200, 7 and 100, 6, with per-subject percentages of 50.00 and 85.00 and a 61.67 total.

I could instead keep a per-student maximum in tblOldCredits or a parallel column. But that repeats what the batch settings already hold and makes every import write it. Reading it per subject type keeps one source of truth. The data set from GetExamRegisteredStudents probably gains a table for this, because the entry page's guards on the table count move to at least 5 in both the regular and supply paths. I still need to check every caller that indexes those tables.

The edge case is a batch with no max-marks row. That should not throw or divide by zero. The maximum then comes out as 0 and those subjects earn no grade points. In the grades test, deleting batch 2022's row gives "155/0" and a semester I SGPA still printed as 8.33. The cumulative figure falls to 3.85, which is only semester II's 8.33 over 6 of 13 credits. That is deliberate, and I want the test to pin it so a missing configuration shows up plainly in the report.

The import side needs matching fixes. In ImportJNTUMarks the per-row credits are now decimal, so 3.5 survives instead of being rounded by Convert.ToInt16. When the sheet's cell is empty, or zero on a pass, the subject's default credits apply, so 21SM003 gets 4.0. Previously a null credits cell never reached the pass branch at all. In the old-marks column import, an empty internal marks cell should no longer go through Convert.ToInt16 and blow up. Only "AB" becomes -1. An empty cell stays at the default, which the test expects to be stored as 0 for LB_9003_L.

The tests should pin the exact report strings: the 200 total and 50.00 on the statement, the max-marks row and per-subject percentages on the all-years sheet, 20.00 for Mala, and the 155/0 and 3.85 line with the max-marks row removed. On the import side they should pin the fractional 3.5 credits, the 4.0 default and the 0 internal mark. The students fixture now inserts subjects and a batch max-marks row, so its cleanup must also delete tblSubjects in its id range and tblBatchMaxMarks for course 3000.